A named camera view in the set places the camera at its saved position as if that position were absolute in world space. The page saves views relative to the actor's feet, though. When the actor stands anywhere other than the world origin, a named view ends up in the wrong place and aims oddly. Named views should sit where they were saved, relative to the actor wherever it stands.

Today PlaceView builds its starting Pose straight from view.AtM, and so does the helper that fits the actor's bottom-to-top span with FitPoints. The look target already comes from the anchors via LookOf ("floor", "actor", "head"). The fit points are also built from a.Base plus a vertical offset. So every target is actor-relative except the camera origin itself. That mismatch is the bug: the saved offset is read as a world coordinate. It only looks right when a.Base happens to be zero.

The smallest consistent fix is to offset the pose by a.Base in both places, matching how the page saves a view. I could convert at load time instead. But the View record doesn't carry the anchors, and converting in the two placement sites keeps the record a plain saved value. I'll also update the View doc comment to say AtM is in metres from the actor's feet. Saved views or set data authored as absolute world positions would now shift. That probably needs a look wherever views are written or hand-authored. A test should put the actor at a non-zero Base and check that the placed pose equals Base plus AtM. It should also check that the fitted frame still holds the actor.